The block-spawning script's coroutines and helpers are named with single letters: a, b, and a parameter also called a. This makes the spawn-and-repeat loop hard to follow and easy to confuse with the local or parameter a. The methods and parameter should have names that say what they do. Behaviour should stay exactly the same, as part of a wider cleanup of such names across the game's scripts.

Right now Start kicks off the coroutine a. That coroutine builds blocks in a counted loop and starts deathEvent on each one, which destroys the object after 5 seconds. When the loop ends, a calls b, and b simply restarts a, so generation repeats forever. deathEvent also takes a parameter named a, which shadows the coroutine's name inside the method and reads badly.

I'll rename a to cubeEvent and b to cubeEventRe, and rename the parameter to obj. This is a pure rename, so the timing and flow stay the same. I'm renaming rather than inlining b into a direct StartCoroutine call, because both methods are public virtual and probably have overrides in subclasses. Any subclass overriding a or b needs to be found and renamed too. Otherwise it would break, since Unity C# with virtual/override would fail to compile, or with new it would hide the method instead. Any SendMessage or Invoke that uses the string "a" or "b" also needs checking. The same kind of renames are happening in the other scripts. A test only needs to confirm that blocks still spawn repeatedly and disappear after 5 seconds.